Several comments in this file, and in its neighbours in the Agilent.SA.Measurements namespace, still carry internal tracker references. The one here is "SAP-11181", on the context event subscriptions. To readers without the tracker these IDs mean nothing and just clutter the explanation. Strip them so each comment says only what the code does and why, with no change to behaviour.

In the constructor, OnActiveContext is attached to both ActiveContext and ActivePreviousContext, and OnInactiveContext is attached to both InActiveContext and InActivePreviousContext. The two OnActiveContext lines end with a trailing comment that opens with "SAP-11181" and then explains the purpose: to reactivate the DataSourcePanel when coming back from the previous context. The purpose is worth keeping. The ticket prefix is not, so I drop only the ID and leave the rest of the wording and every subscription as it is. Rewording the text would be a bigger edit than this cleanup calls for.

This is the same sweep being done in the sibling files, which remove CR, PR, SCR and B1630 tags the same way. Here nothing executable changes. The block comment above, which warns that subscriptions and unsubscriptions have to stay paired, stays untouched. Since only comments change, no test is needed. A build confirming it still compiles is enough. It probably makes sense to search for any other "SAP-" references left in this file.